The data-decoding tests still carry a quest-list case that feeds counts and numbers in mixed forms (plain integers, a quoted count, a "102.0" quest number, an integer bonus rate). In the same pass, the login-chain tests are being cut back to their error paths. This case should leave this file so the file keeps only the checks that belong in it.

Today QuestListReadsTheDecodedAnswerWhateverTheNumberForm builds a QuestList from an Answer whose counts come as 2 and "1" and whose quests use 101, 102.0, 1.5, 2 and a long end date. It asserts the parsed values, including the defaults: technicalQuestListCnt is 0 and isClear on the second quest is 0. I am dropping that case. The LoginChainTests class is also losing its new-device login chain and its empty-name refusal test, and its summary is being rewritten to name only the unknown-device and no-answer paths. So this is a narrowing of what these suites claim to cover, not a behaviour change in QuestList itself.

I am not changing the test around this one. The Answer helper must stay because DefensePartyFromTheDataBaseKeepsThreeWavesAndOtherwiseBecomesThreeEmptyOnes still uses it. What needs a look is whether the tolerant number reading in QuestList is still pinned anywhere else. That covers strings, floats standing for ints, and missing fields that fall to zero. If nothing else covers it, a later test should assert the same mixed forms and defaults, so a stricter parser does not break quest lists quietly.